Handles and memory leak when users open the grid export dialogs for tomorrow, backlog and urgent tasks, and the recurrence dialogs. Every opening leaves a form that is never released. Over a long session this piles up and bloats the client. The dialogs should free their resources once closed.

Each export handler creates a new GridViewExportForm for the relevant grid: _TomorrowTasksGridView, _BacklogTasksGridView or _UnplannedTasksGridView. It shows the form modally with ShowDialog and then drops the reference. In WinForms, closing a dialog shown with ShowDialog only hides it and does not dispose it. The form's window handle and controls therefore stay alive until the finalizer runs, if it ever does. The recurrence handlers in the other form have the same problem with ActionRecurrenceForm, which also keeps its OnRaiseConfirm and RaiseRemoveRecurrence subscriptions.

I'll call Dispose right after ShowDialog returns. A using block would also survive exceptions, but a direct call is the smallest change and keeps these handlers uniform across both files. Nothing reads the form after ShowDialog, so disposing at that point is fine. I should check that GridViewExportForm holds no reference it hands back to the grid after closing. A test should open and close each dialog and confirm the form reports IsDisposed afterwards.